Uploading performance results to the results database breaks in several ordinary situations. The first scenario or test case in a project with none yet fails to be created. A failed query crashes the upload instead of being reported. Some early-exit paths leave the database connection open. Counter values are stored inconsistently, because the decimal point is simply dropped: "12.5" and "1.250" end up on unrelated scales. I want a new project to accept its first scenario and test case, and failures to end the step cleanly without leaking connections. Counter values should land on one fixed scale so results can be compared.

The upload code runs queries through ExecuteReader and mostly assumes the reader comes back usable. Several places return early without releasing anything. In the project listing, the catch branch and the null-reader branch return null and leave conn open. In the project check, a null reader returns false with the connection still open. When the project ID does not exist, the code logs the error and returns false with both the reader and the connection open. I will close what is open on each of those exits, matching what the normal path already does with reader.Close().

The scenario, test case and perf counter lookups on _conn call reader.Read() right after ExecuteReader with no check. The null checks already in the project code suggest ExecuteReader can hand back null on failure. In that case these lookups would throw a NullReferenceException rather than fail quietly. These methods already return null to mean "couldn't get this one", so returning null when the reader is missing fits their contract. I am not closing _conn here because it is the shared connection that other steps keep using.

The creation bug is in step 0 of creating a scenario and a test case. The code reads "select max(ScenarioID)" or "select max(TestCaseId)" for the project and calls GetInt16 or GetInt32 on the result. On a project with no rows yet, max returns a single row holding NULL, so Read() succeeds and the Get call throws. The existing comment even admits the project must already have one scenario. Treating DBNull as 0 makes the first ID 1 and leaves later IDs unchanged. I prefer this to rewriting the SQL with ISNULL. It keeps the query text as it is and puts the rule next to the arithmetic, where a reader will look for it.

The counter value is the subtle part. Today every dot is stripped from the string, so the stored number depends on how many decimals the producer happened to print. "12.5" becomes 125 while "1.250" becomes 1250. I will parse the value as a decimal with InvariantCulture, so the machine's locale cannot misread the point. Then I scale it to a whole number of thousandths and store it as a string, again formatted invariantly. Values written with exactly three decimals keep their old stored figure, which limits the disruption. One-decimal values like "12.5" now store 12500 instead of 125, so historical rows on the old scale will not match newer ones. That is a real change in meaning and anyone reading the database needs to know it.

Edge cases to respect: if TryParse fails, the string is left as it arrives rather than being rejected. Values with more than three decimals are rounded by Math.Round. For decimal, Math.Round rounds midpoints to even, so an exact half-thousandth can go either way. Float style also accepts a sign and exponent notation. Whether downstream columns can hold the larger numbers probably still needs a look.

A test should pin down that an empty project's first scenario and first test case get ID 1. A later one should get max plus one. A null reader should make the lookups return null rather than throw. For the counters, "12.5" should store 12500, "1.250" should store 1250, and "7" should store 7000, and an unparseable string should pass through unchanged.